Marquee or rectangle hit-testing can crash on a shape with no primitive geometry when the fallback shape geometry also comes back null. Selection should keep working in that case instead of throwing. The item should be treated as hit rather than silently dropped.

Today, when ShapeRenderUtil.CreatePrimitiveGeometry returns null for the outline shape, the rectangle-intersection check falls back to ShapeRenderUtil.GetShapeGeometry(GetOutlineShape(style), item.Layout). It then calls IntersectsRect on the result right away. If that lookup also yields null, the code throws a null reference instead of answering the hit test. That can probably happen for outline shapes with no geometry mapping, or for degenerate layouts.

I'll store the fallback geometry in a local and check it for null. When it is null, I return true, so the item still counts as intersecting the box. That seems the better default than false: the earlier bounds checks in this path have presumably already passed, and I'd rather the item stay selectable than disappear from marquee selection. When the geometry exists, the behaviour does not change. The primitive-geometry branch needs no edit. A test should build a style whose outline shape yields no geometry from either helper, then assert that the rectangle test returns true without throwing.